The bridge port persistence test hard-codes the full nested settings path under the config directory, "Captain of Industry/Bradelin++ Saved settings/Gameplay++ Saved settings/Bridge save". Any change to how the mod picks its settings folder breaks the test even though the data is saved correctly. The test should only check that the ports file lands in a "Bridge save" folder.

Right now the test points XDG_CONFIG_HOME at a temporary directory and saves bridge port data. It reloads and checks the buffer quantity, the coal product for port 'B', and the host binding 77. Then it asserts File.Exists on one exact path built from four nested folder names. That path ties the test to the current folder layout. The layout probably depends on settings or mod-path logic elsewhere that is changing alongside this, since another test now calls HeavyHaulerVisualPatch.SetModPath. Whether the intermediate folders stay the same still needs a look, so I don't want the test to assume them.

I'll search the temp directory recursively for bridge_port_host_ports.txt and assert that at least one match has "Bridge save" as its immediate parent folder. The file name and that folder are the parts that matter. I'm not checking that exactly one file exists; any match is enough. Because the search covers the whole temp dir, a stray file outside it can't pass the check. The cleanup stays as it is: OnHostRemoved, restoring XDG_CONFIG_HOME, and deleting the directory.